During a quick simulation, when a hit is run more than once, the second run sends the batsmen to the wrong ends: the striker is left at the non-striker's crease. Each run should move both batsmen correctly, so that after two runs each is back at his own end, as happens in normal play.

When a run is called, the run-back code flips inning.Facing, calls RunBack so that each batsman heads for the crease at the other end, and then flips Facing back. That works when Facing already reflects the runs completed so far. In a quick simulation, though, the strike does not change until AddBall. So after one completed run Facing still points at the original striker, and flipping it once sends each batsman to the crease he has just reached rather than back across. My fix is to add the runs so far into both flips, but only when parent.QuickSim is set. That keeps normal play unchanged, and adding the same amount to both flips still restores Facing afterwards.

I could move the strike update earlier for quick simulation instead, but that would touch AddBall's bookkeeping and the odd-run strike rule. It is less intrusive to make RunBack see the effective end.

The test forces a second run on the first hit with forceRun while d.runs < 2. Once two runs are complete, it checks that the striker, Batsman[inning.Facing], is at Position.Y < 0. It also asserts that the two-run case actually happened.